The guild hall screen breaks when list data shrinks. If a guild was selected and the guild list is then refreshed with fewer entries, showing the selected guild's details indexes past the end of the list and throws. In the guild activity reward list, the loading loop walks the UI slots, not the actual reward items. When there are more slots than rewards, it reads past the reward data. Slots left over from an earlier, longer list also stay visible. Selection and activity lists should cope with shorter data: drop a stale selection, and show only as many entries as there are rewards.

Where the selected guild is shown, the code checks for no selection and then uses ChooseGuildID directly to index UIGuildGlobal.TheFactionInfo.FactionList. Those calls are GUIOnQueryGuildNews, then the name, and the other detail fields. Nothing checks that the index is still inside the list. After a refresh returns fewer factions, a leftover selection throws. I'll add an upper-bound check before the first access. When it fails, I'll reset ChooseGuildID to -1, which is probably the "nothing selected" value the early return tests for (that check still needs a look), hide GuildDes, and return. That way a stale selection reads as deselected instead of failing.

The activity list has two faults. PublicUI.InitializeObj sizes GuildActivateList to GuildActivateItemList.Count, but I don't know whether it ever hides extra entries. The list can be longer than the data, and then old slots keep stale content. So after that call I'll set every entry from the data count up to GuildActivateList.Count inactive. The second fault is in the three per-item update paths, for items, heroes and the ID-based hero variant. Each one increments LoadIndex and recurses into UpdateActiveThings while LoadIndex is below GuildActivateList.Count. When the UI list is longer than the data, the next step reads GuildActivateItemList[LoadIndex] out of range. The stop condition must be the data count, since the data is what gets indexed. Capping by the smaller of the two counts would also work. But the slots are sized from the data, so the data count is the right bound, and it reads plainly.

The existing empty-list branch still hides slot 0 and returns. The new loop does the same thing more generally. Tests should cover a few cases. Select a high-index guild, then refresh with a shorter list, and expect the details panel to close without an exception. Load activity rewards with many items, then with fewer, and expect only the right number of slots to stay active. Load an empty reward list and expect no errors.